The key-renaming JSON mappers rebuild the text with raw formatting, and that output is not valid JSON in some cases. Strings that contain quotes, backslashes or newlines come out unescaped. Booleans come out as True or False. Under a comma-decimal culture such as de-DE, decimals come out as 1,5. Data with any of these either fails to parse or changes in meaning. Names, string values and other scalars should come out as proper JSON regardless of the current culture.

Right now the writer wraps names and string values in literal quotes with AppendFormat("\"{0}\"") and escapes nothing. Any other token goes through AppendFormat("{0},") as well, so a bool prints as C#'s "True" and a double follows the current culture's format. A value like ann "a\b" followed by a newline therefore breaks the output. A speed of 1.5 under de-DE becomes 1,5, and a parser reading the output then sees one more value. I could write my own escaper and hand-pick invariant formatting for each type. LitJson's JsonWriter already knows how to escape and format every scalar, though, so I'll add a small toJson helper. It makes a fresh JsonWriter with Validate off, so a bare value is allowed, and passes the value to JsonMapper.ToJson. I'll use it for property names after the camel-case rename, for strings, and in the default branch. Null still prints as the literal "null".

I still need to confirm that JsonWriter formats numbers in the invariant culture, and that an int keeps its integer form. The test should use a string with quotes, a backslash and a newline, plus a boolean and a decimal, and parse it under de-DE. It should check that both PyJsonMapper and RJsonMapper read the values back exactly and that there are five keys. It should also restore the culture afterwards.